Tests that change `WebRequest.DefaultWebProxy` each have to put the stub-server proxy back themselves in a `Finally` block. This restore code is copied across test classes, and any test that forgets it leaves a broken proxy that makes later tests fail. The shared test setup should set the proxy fresh for every test, so tests can change it freely without cleaning up.

The harness sets `WebRequest.DefaultWebProxy` to the stub proxy on `StubPort` only inside its `If Not Started` branch, so it runs once per process. Because of that, `ARefusedConnectionSetsErrorWithoutThrowing` (which points the proxy at port 1), the listener test in `HttpTests`, and the test in `RankTests` each restore the stub proxy in a `Finally`. Every new test that changes the proxy has to remember this. If one forgets, or restores a different value, tests that run after it fail because of test order, not because of their own code.

I am moving the proxy assignment out of the `Started` guard, so every harness setup puts the stub proxy back. Then I can drop the `Try/Finally` in the refused-connection test and the proxy line in the other `Finally` blocks, keeping `Listener.Close()` and `Silent.Stop()`. Setting the proxy again on each setup is cheap, and it is better than adding teardown to each class. One thing still needs a look: whether every test that touches the proxy actually goes through the harness setup before it runs. A test that changes the proxy and then checks that the next test still reaches the stub would pin this behaviour down.